The width calculation for toolstrip items crashes when an item has its display style set to Image or ImageAndText but has no image assigned. Such items should still get a sensible width and should not throw, because menus are sometimes built before their icons are set.

In the width computation, the switch on the display style handles ImageAndText and Image by adding IconPaddingLeft, item.Image.Size.Width and IconPaddingRight to contentWidth, and ImageAndText also adds TextPaddingRight. Nothing checks that item.Image is non-null, so an item whose style asks for an image but whose Image property is empty throws a NullReferenceException during layout. The Text case does not touch the image, so it is unaffected.

The smallest fix is to treat a missing image as zero width in both image cases, while keeping the icon paddings. The result then matches the formula with a zero-width icon, and a later image assignment slots in without any jump in the padding. I could instead fall through to the Text case when the image is null, but that changes the padding layout. A null check hoisted above the switch would also duplicate the logic. A test should cover an Image item and an ImageAndText item with a null image, checking that they return the padding-only sum without throwing.